Undoable actions across TerrainNodes disagree on their member names. Some use Do, some Apply, some ApplyFirstInput, and labels are called DisplayName in some places and Description in others. Every action should expose the same execute, redo, undo and description surface so the undo stack can treat them uniformly.

This class is an action that renames a node together with its matching connector. It currently offers a plain DisplayName property and overrides Do. Do calls base.Do first, so the title read afterwards comes from the snapshot the base just applied. Then it copies NewEditor.Title onto the node and onto the connector that MatchesConnector finds in entryModel.Connectors, and finally calls NotifyChanged. Redo simply forwards to Do. The base and its sibling actions are moving to Execute and Description. Other actions already use Description, or are switching to it, so this class has to follow or it will stop compiling.

I keep the behaviour exactly as it is and only rename. DisplayName becomes an override of Description, and Do becomes an override of Execute. The ordering inside Execute must stay as it is, with the base call before the title read, otherwise the node gets the old title. Redo should forward to Execute. Call sites that still use Do or DisplayName probably need a look. A test should check that after Execute and after Redo, the node and the connector both carry NewEditor.Title.